On first launch, the app creates its local settings record, but if anything later in that setup throws, the method reports failure even though the settings already exist. The error is also silently swallowed. Startup should not be treated as failed once the settings are in place, and the error should be visible for debugging.

On a first login the method builds a default `setting` object (currency "TL", `isFirstLogin` true, `WarningDayType` 10). It calls `loginMng.Insert(setting)` and only then assigns `Helper.sData.LocalDb`. After that it reads `CrossDeviceInfo.Current` and builds an `eDeviceLicence`. The catch block discards the exception and returns false. So any failure in the later device steps makes the caller treat setup as failed, even though the local settings row was probably already written. If `Insert` itself throws, the in-memory `LocalDb` is never set at all.

I'll assign `Helper.sData.LocalDb` before the insert, so the in-memory settings exist even when persisting throws. The catch will write the exception to `System.Diagnostics.Debug` and return whether `LocalDb` is non-null. I prefer this to wrapping each later step in its own try, because the question the caller really asks is whether usable settings exist. One edge case needs a look: if `LocalDb` was already set before this path ran, a genuine failure would now read as success. A test should force an exception after the settings are created and check that the method returns true with `LocalDb` populated.